The net play tests only check lobby message rules. Nothing exercises the actual multiplayer path a player uses: hosting a deathmatch game from the host dialog over UDP, then joining it by typing the address into Connect To. If that path breaks, for example because the joiner never gets the game-started signal or the two sides never see each other's players, no test notices. I want a test that plays that whole flow over loopback in a real app and checks that each side sees the other player.

Today the net play tests only cover message-format rules, such as a lobby rename carrying the old name and then the new one. The other game tests are moving away from building half-initialised objects through reflection. They now drive a real app through the shared game-run helper, which plays steps each frame until a step returns true. A hosting test should work the same way, so it belongs in the "SDL window" collection with the others.

In the first step I host the way the host dialog does. I look up the "DM" mode by short name in the app's assets, pick the shipped Regular/Arena map, and call Starter.HostMultiplayer with guaranteed transmit. The lobby channel is a pair of in-process Messengers connected to each other, standing in for the lobby server. Then I take the Runner from the controller's state stack. I am not driving the dialog itself, because that needs GUI input; the starter call it makes is the part that matters. For the joiner I use a second peer app and a Joiner, and call StartJoin on "127.0.0.1:" plus the host's port, which is exactly what Connect To does.

The peer has its own network messenger that the host's frame loop does not pump, so the middle step pumps it by hand. That step finishes only once GameStarted has fired and the host's client lists a player named "Joiner". The last step checks the other direction: the joiner's runner sees the host's configured player name. Together these pin down both halves of the join rather than only the handshake.